The network tests carry clutter. One test copies `bob` into a separate local only so a background thread can send through it. The menu-driven test for a Server with no client sits among the network play tests, though it exercises a menu job. Tidy both so each test reads plainly and sits where it belongs.

After `bob` joins the session, the test aliases it as `sender`. It then starts a thread that sends 5000 "TURN" messages through the alias and sleeps 1 ms every 20 sends. Meanwhile the main loop runs 50 rounds that each make a fresh `Inbox` for carl. The alias adds nothing unless `bob` is reassigned while the thread runs. The lambda captures the variable, not its value, so I need to confirm `bob` is not reassigned later in the method. Assuming it is not, using `bob` directly in the lambda sends to the same client and the behaviour is the same.

The `ServerWithNoClientTurnsOffAndQuits` theory drives the device through menu commands and checks the menu lines. That is the same pattern the menu job tests already follow with their `NewData` and `Run` helpers. So I'm moving it into `MenuJobTests` and rewriting it on those helpers. Both inline cases stay: the cancelled dialog, and the unresolvable address. The assertions stay too: no "crash:" output, and the menu column reading "> Server" then "Server". I'm also adding "Server with no client" to that file's header comment.